In the contract edit page, the flag that ExecuteLoad receives is named isNew, and its summary says it decides whether schedules and events are inserted or reordered. That is misleading. The flag is True when the contract is being deleted, and in that case the events and schedules are deleted with it. Anyone reading or changing this method could reasonably "fix" it the wrong way and break contract deletion or saving. The parameter name, the comments and the summary should say what the flag really means. Contract save and delete behaviour must stay exactly as it is.

ExecuteLoad queues the contract's dependent records on the DataPersister and passes its Boolean flag straight through to SaveAll for the roles and the text fields. When the flag is True, it also calls SaveAll with a literal True on the ContractEvents and ContractSchedules lists, and it walks the child contracts so that none keeps a master link. When the flag is False, it reorders those lists instead. The new counterparty contacts are only processed when the flag is False. None of this fits "new": a new contract would not have its events thrown away or its children unlinked, and it would certainly want its new contacts. The second argument of SaveAll is probably a delete switch, and the flag is probably True when EditScreen deletes the contract, though that call site in the base class still needs a look to confirm.

I am renaming the parameter to isDelete, replacing the "The contract is new." comment, and rewriting the summary so it says that isDelete decides whether schedules and events are deleted or reordered. This is a pure rename with no change in logic. The alternative the code seems to invite is flipping the condition so that "isNew" reads correctly, but that would mean changing the caller's meaning too and risks inverting behaviour. Renaming keeps every call and every branch identical. Since it is only a parameter name in an override, callers passing it positionally are unaffected. I should still check that the base declaration and any sibling overrides use a consistent name, so the next reader is not misled again.

A test should pin down the behaviour the name now describes. Deleting a contract should remove its events and schedules and clear the master link on its child contracts. Saving an existing contract should keep those lists and should add any entered counterparty contacts. With such tests in place, a future misreading of the flag would fail loudly instead of silently corrupting data.